The H.263 decoder's frame-type prediction is inverted. Pictures whose picture-coding-type bit marks them INTRA come back as Inter, and INTER pictures come back as Header. Callers that decide where decoding can start get the wrong answer. Intra pictures should predict Header and inter pictures should predict Inter.

After the picture start code check passes (two zero bytes, then a byte with the top bit set), Predict masks the byte at startIndex + 4 with 2. A set bit returns Header and a clear bit returns Inter. The comment describes the same mapping. The bit being read is PTYPE bit 9, the picture coding type, where set means INTER and clear means INTRA. So the mapping is simply backwards. I keep the byte offset, the mask and the start-code test as they are, and only swap which result each state returns. The comment also gets fixed to name the bit and its meaning.

Since the mask is 2, pictureType can only be 0 or 2. The None return inside the nonzero branch is effectively unreachable, and I leave it alone. The comment says short buffers of 4 bytes or fewer still give None.

The tests encode the old polarity, so they need new expectations. The start-code theory should use fixtures where the type bit is clear for Header and set for Inter, including one with a leading byte before the start code. The offset test that places 0, 0, 0x80, 0, 2 at 20 now expects Inter, and the misaligned case still expects None.